The project's root tree node is reached through a member with a meaningless name, `_f4377_`. That node holds all of a project's circuits and also carries the project's password and title text. Code that exports projects, rebuilds print collections, refreshes display texts or checks file locks is hard to read and easy to get wrong, because nothing in the name says what it is. I want this member to have a descriptive name everywhere it is used, including comments that mention it. No behaviour should change.

In this file, the project's root node `_f4377_` does several jobs. It is enumerated as the set of `GalriVia.FTCircuit` objects when matching the active circuit after a reload. It is enumerated again to collect circuits that are not flagged `_f2daf_` for printing, and to build `_f229d_` entries keyed by `_f2efc_`. It carries `password`, which the export path saves, clears on the copy so the copy can be read straight back, and then restores on `Project`. It supplies `RefreshDisplayTexts` and the `_f4363_` lookup by file name that `_f1e66_` uses to rebuild the print collection on the destination project. Every one of these reads `_f4377_` off a project object (`prj`, `Project`, `exp_prj` or `dest_prj`). None of them tells the reader that this is the circuit tree.

The cause is simply the member's name. Readers have to work out from usage that `_f4377_` is the root node holding the circuits. The other files reach the same member, and their comments even have to explain it in passing ("a project without a root node (_f4377_)"). A sibling member, `_f4321_` on `FTTreeNode`, has the same problem: it is used to decide whether a selected node is the folder of objects still to be placed.

I'll rename the member to `circuit_tree` outright rather than add a second, well-named property that forwards to the old one. An alias would leave two names for one thing and invite mixed usage. The code already treats the node as a tree of circuits: it is enumerable, it exposes `Circuits` and `GetRelativeDirectory`, and it serves as a parent node when adding circuits. So `circuit_tree` fits how it is actually used. I'm keeping the change to the rename only. The other opaque names near it, such as `_f1e63_`, `_f1e62_`, `_f2f49_` and `_f4363_`, stay as they are, so the change is easy to review as behaviour-neutral.

This is a pure rename, so the edge cases are about completeness, not logic. The null checks `prj.circuit_tree != null` and `Project.circuit_tree != null` must keep exactly the same conditions and short-circuit order. The export path must still restore `password` on `Project` after reloading, and not on `exp_prj`. Comments that name the old identifier need updating too, or they will point at something that no longer exists.

Beyond this file, the declaration on the project type has to change, probably in the GalriVia library. So do all callers: the add-circuit, save and copy-folder code, the file-lock and circuit-numbering code, and the save-to-separate-files code that copies the special password to each circuit. The same applies to `_f4321_` becoming `IsObjectsToBePlacedFolder`, whose declaration and uses still need a look. A project-wide search for both old names should come back empty, and the build will catch any access I miss.

Tests should pin down that nothing behaves differently. An export round trip should leave the original project's file name, compression flag and password as they were before. The print collection should survive the export with the same circuits, found by file name. Adding a circuit with no selection, or with the to-be-placed folder selected, should still put it under the project root. Lock release should still keep circuits that are shared with another open project locked.